Reprinting a pallet's label from the reprint-labels screen prints the labels for every handling unit on that pallet's document, not just the selected pallet. Only the chosen pallet's label should come out, so operators don't waste labels or get duplicates stuck on other pallets.

Right now PrintLabels loads the whole document by its id, then builds the report from all of its lines and their DocumentLineAllocations. The reprint view model only has the document id to pass, even though it knows which handling unit is selected, so every destination handling unit on the document lands in the print. The test shows this as "HandlingUnits = [2 items]". I'll add an optional handling unit id parameter that defaults to null. Existing callers keep the current whole-document behaviour, and the reprint screen can narrow it.

When the id is given, I prune each line's allocations to those whose DestinationHandlingUnitId matches, before the report data is built. Doing that on the loaded document is probably simpler than filtering inside the report or the data-set construction. Both DocumentLines and the allocation lists may be null, so null-conditional access is needed. ReprintLabelsViewModel passes SelectedHandlingUnit.Value.Value.Id. The test should assert that exactly one handling unit reaches the print, and that it is the one selected.